The autopilot bought in the planet shop never damages the boss, and starting a boss fight never starts the autopilot payments. Both go through method names that Unity cannot find. The shop and the boss each need a working link to the other, wired up when the game is built, so that buying the upgrade hurts the boss and a fight runs the autopilot.

Right now the game setup adds PlanetMenu to the PlanetM object and Boss to the Bosses object independently. Script<T> fills each public object field with the shared object of that field's name, otherwise with a fresh object named after the field. PlanetMenu and Boss are getting fields that point at each other, boss and planetMenu, so their calls can target the right component instead of using dotted names on themselves. With no mapping, those fields would be filled with fresh, unrelated objects. So I create both GameObjects first and pass ("boss", bossObject) to PlanetMenu and ("planetMenu", planetObject) to Boss.

That raises an ordering problem. When PlanetMenu's field is filled from bossObject, it probably has to get a Boss component from it, which may add one before Script<Boss> runs. If Script then calls AddComponent unconditionally, the object ends up with two Boss components, and the one PlanetMenu holds differs from the one that gets set up. Using GetComponent<T>() ?? AddComponent<T>() reuses the existing component. It still needs a check that Unity's fake null does not break the ?? in this harness. Tests should pin two things: the boss's HP drops after AG is bought, and a fight both drains and pays the score.